The grid overlay drawing routine is hard to read because its locals have meaningless names. `xx` is the left edge of the centred image. `c` and `c2` are the two line colours. A reader has to trace every draw call to learn which colour goes with which set of lines, and what the offset is for. I want these names to say what they hold, so the routine reads at a glance. This is part of a wider naming cleanup. The grid must draw exactly as it does now, with no visible change on screen.

DrawGrid first computes a horizontal offset, currently called `xx`. The comment says this centres the 424-pixel-wide scaled image on the screen: it is `Renderer.ScreenWidth` minus 424 times `Renderer.PixelScale`, cast to int and then halved. Two colours are then declared on one line. `c` is a faint blue with alpha 0.12. `c2` is a lighter blue with alpha 0.32. The method then draws two sets of lines. The fine set is 28 horizontal lines a quarter of `gridScale` apart, plus up to 64 vertical lines, all in `c` at depth 0.99. The coarse set is 8 horizontal lines a full `gridScale` apart, plus up to 16 vertical lines, all in `c2` at depth 1. Each vertical line is offset by the scroll `s` and kept only when its x lies strictly between `xx` and `xx + pixelW`.

Nothing is broken; the cost is comprehension. `xx` says nothing about being the left edge of the drawn area, yet it serves as the x origin of every line and as the lower bound of the visibility test. `c` and `c2` hide the one distinction that matters here, which is minor lines versus major lines. I'm renaming them `left`, `minorColor` and `majorColor`. These match the existing comment about minor lines and sit alongside the existing locals `top`, `width` and `height`.

A larger restructuring is tempting. I could pull the colours into static fields, or merge the four loops into a helper that takes spacing, count, colour and depth. That would mix a behaviour-sensitive refactor into what should be a pure rename, and the float-to-int rounding in each loop is easy to disturb. So every expression stays as it is, and only the identifiers change. The cast placement, the strict comparisons against the left edge, the loop counts and the depth values all remain untouched.

The one thing to check is that `left` doesn't collide with anything in scope. The method is static, so an instance field named `left` wouldn't be reachable anyway. A static field or another local with that name would be shadowed or rejected, though, and I still need a look at the enclosing class to rule that out. Every use of the old names has to move together: the horizontal loops, both vertical loops' x computations and both bounds checks. Missing one would either fail to compile or, with a shadowed field, silently change the result. The same cleanup pass renames unclear identifiers in other files too, such as `tellyport` and `bouncied`, and the one-letter booleans in the platform updates. Those are separate edits and don't touch this method.

Since the output must not change, the check is a rendering comparison. With the same `PixelScale`, screen width and scroll `s`, the grid should come out pixel-for-pixel the same before and after, including the vertical lines that are culled at the left and right edges. A clean compile also confirms no stray reference to the old names remains.